The server's order preprocessors still compare against old enum names. The leader check uses ContenderRole.Leader, and the war-group role check uses WarGroupRole.Undefined. The project has moved to renamed role types, so these checks no longer line up with the rest of the code. They should use the current names and keep the same behaviour.

Two preprocessing checks in GameServer still point at the old enums. The contender-join path rejects a second leader when encounterContenderJoinData.Role equals ContenderRole.Leader and the group already has a Leader. The war-group order preprocessor rejects orders whose Role is WarGroupRole.Undefined. Elsewhere the client-side processors now compare order.Role against WarGroup.Role.None, and the exhaust transfer checks against WarGroup.Role.None too. So the server should use the same names, EncounterContenderRole.GroupLeader and WarGroup.Role.None, or it drifts from the client.

I'm only swapping identifiers, not logic. The checks stay equality tests, and the role check still returns false before any war-group lookup. I'll reword the comment so it says "None" instead of "Undefined". Still to check: does WarGroup.Role.None mean the same as the old Undefined value, so that unset roles are still rejected?

A test should pin down two things:
- joining a second GroupLeader to a group that already has a leader fails;
- an order with Role None is rejected with the "role is not set" error.